The scripted UI helper can type into text input fields by name, but it cannot set sliders or dropdowns. Tests and automation scripts driving menus that use those controls fail with "no input field named …". Typing a number should set a slider, and typing an option's text should select that dropdown entry.

Right now `Type` looks up the GameObject by name with `Find` and handles only text inputs, including a legacy field whose `text` it sets before invoking `onEndEdit`. Anything else falls through to the "no input field named" error. So a slider or a `TMP_Dropdown` is treated as missing, even when the object exists. I'll add two more branches before the error, keeping the single entry point so scripts keep one verb for "enter a value". A separate method per control type would bloat the script surface.

For a slider I parse the text with `float.Parse` under `CultureInfo.InvariantCulture`, so "0.5" means the same thing regardless of the machine's locale. I assign `value` directly, which probably fires `onValueChanged` the way a user drag would. For a dropdown I match the option by exact text with `FindIndex`. If no option matches, it still returns the "no input field" error rather than silently picking index 0. Malformed slider text throws from `float.Parse` instead of returning an error message; that's acceptable for now.

Tests should pin down four things: a slider ends at the typed value, a dropdown selects the named option, an unknown option yields the error, and `Engine.Step` still runs after a successful set. The file probably needs a `System.Globalization` using, which I still need to check.